The laser control form's code builds with a stream of compiler warnings about exception variables that are declared but never used. Nearly every try/catch in the serial-port, command-sending and current-reading paths names the caught exception without ever reading it. The noise buries warnings that matter. The goal is a clean build for these handlers, with every catch block behaving exactly as it does now: same message boxes, same timer restarts, same return values, same handling of the empty port list.

Across the DX_LASER form, roughly ten handlers are written as catch (System.Exception ex). None of them touches ex. Some show "搜索不到串口" in a MessageBox and in richTextBox1. Some switch on command. Some set isRead = false and return false, or return -1 from the current read. Several call timer1.Start() and return false. A few, such as the port-enumeration fallback and the close path around serialPort1.Close(), are empty on purpose. Because ex is declared and never read, each one raises an unused-variable warning.

The fix is to drop the variable name and keep catch (System.Exception). That keeps the exception type explicit and leaves each block's body unchanged. I considered a bare catch, but it would widen what is caught, at least in principle, and changes the code more than needed. Logging ex.Message would put the variable to use, but that is new behaviour and not what this task asks for. Suppressing the warning with a pragma would just hide the same problem.

There are no behavioural edge cases here, because nothing read the variable. I still need to check each handler to confirm ex really is unused before removing it. A companion cleanup in the FENRARIA code removes an unused local ch near the data[0] = '@' buffer setup, which is the same kind of warning. No unit test is really needed. The check is that the project builds without these unused-variable warnings and that the form still behaves the same, for example opening with no serial ports present.